The stat quest text never reacts when a new round begins. Its round-start handling exists but is never triggered, so whatever it should do at the start of each round does not happen. It should respond to every round start, as it already does to round end and scene changes.

In Awake the script subscribes to the static RoundEndEventList and SceneChangeEventList on MessageManagerScript, and removes those handlers in OnDestroy. OnRoundStart exists in the class but nothing ever hooks it to RoundStartEventList. Firing a list with no subscriber does nothing, so RoundStartEvent passes this object by silently. I am not changing what OnRoundStart does. I only need it to be called.

I'll subscribe to RoundStartEventList in Awake, next to the other lists, so it is in place before any round can start. I'll also unsubscribe in OnDestroy. These events are static, so a handler left behind would keep the destroyed script referenced. A later RoundStartEvent would still call into it, probably after a scene change. Using the same Awake/OnDestroy pair as the other lists keeps subscribe and unsubscribe matched. A test should fire RoundStartEvent while the script is alive and check that OnRoundStart's effect appears. It should then destroy the object, fire the event again, and check that nothing reaches it.